In the settings form, the check box bound to SpindleOrientationTrailingZeroes sits in a field called `dev`. That name says nothing about what the control does, and it is hard to tell apart from its sibling controls when reading or maintaining the form. Give it a name that matches its purpose. Behaviour and layout must not change.

Right now the form creates a check box with WidgetFactory.CreateCheckBox and stores it in `dev`. It binds Checked to PostSettingsForm.SpindleOrientationTrailingZeroes and places it in the table row labelled by StringTable.gyy(64520), after orientSpindleCodeBox and orientSpindleDecimalPlacesBox. Its neighbours have descriptive names, and the comment even compares it to firstEnableCheck. So `dev` is the odd one out, and I'll rename it orientSpindleTrailingZeroesCheck to fit the orientSpindle… group. A comment alone would leave the meaningless name in place, so renaming is better.

This is a pure rename. The binding expression and the row position stay exactly the same. The field declaration probably lives in the other partial part of SettingsForm, so it has to be renamed there too. I also need to search for any other references to `dev` so the build doesn't break. No new behaviour means little to test. At most I'd check that toggling the box still updates SpindleOrientationTrailingZeroes and that it still appears in the same row.